The manhole part-type enumeration still carries the old Garvotor name, even though this code is moving to the Isl naming. Every place that classifies shaft parts uses it: cones, covers, adjusting rings, base parts, cover plates and transition plates. The enumeration should be known by its Isl name everywhere, so the part classification reads consistently and no code depends on the old name. Manhole geometry, cone selection, part counting and missing-part checks must behave exactly as they do today. Only the name of the type changes.

Today the shaft logic branches on GarvotorSchachtbauteilTyp throughout. The 3D build switches on Schachtkonus, Schachtabdeckung, Ausgleichsring and Schachtunterteil, and substitutes the manhole wall thickness for Fussauflagerring. GetSpecialHeights takes the type as a parameter and treats Ausgleichsring specially. One height helper sums Bauhoehe until the first Schachtkonus. The diameter lookup reads the Schachtunterteil. The cone search asks GetPanel for an Abdeckplatte, and it prefers the next-best cone over the plate when that cone's rest height is below 0.24. TestCone warns when the plate wins. The enum is the shared vocabulary for all of this, so renaming it touches every one of those sites.

I am renaming the type in place. I am not adding a second enum next to the old one. C# has no real enum alias. A separate IslSchachtbauteilTyp next to the old type would mean casts wherever the two met, and comparisons such as item.Bauteil_Typ == ... would stop compiling or quietly need conversions. A using-alias per file would only hide the old name, not remove it. A clean rename across all consumers keeps one type and one set of members.

The member names stay as they are: Schachtkonus, Schachtabdeckung, Ausgleichsring, Schachtunterteil, Fussauflagerring, Abdeckplatte, Schachtring, Uebergangsplatte, Abdeckung, Auflagering. Only the type identifier changes. If any code turns these values into strings, for tables, messages or persistence, that output stays the same. I still need to check the enum declaration itself and make sure the member order and any explicit values carry over unchanged. Something might store or compare the numeric values, and a reordering would silently misclassify parts.

The rename goes beyond the switch and if statements. Method signatures change too: GetSpecialHeights here, GetPanel, which callers hit with Abdeckplatte and Uebergangsplatte, and TestPart in the missing-part check. GetParametersFromRow is called with Schachtring and Schachtkonus, so its parameter type probably changes as well, and I still need to look at it. Other consumers follow the same pattern. The part-drawing loop skips the base part and handles covers, cones and rings. The group totals count only Ausgleichsring toward the cover height. I am leaving other Garvotor- and GARVOTOR-prefixed names alone, such as GARVOTOR_Schachtbauteil, GarvotorSchacht and GARVOTOR_errorList. Renaming those is a separate step, and mixing it in would make this change harder to review.

For edge cases, I am not changing any logic, so the odd spots stay as they are, for example the support ring being read with the Schachtring type. The compiler is my main safety net. Any site I miss fails to build rather than misbehaving. A project-wide search for the old identifier should come back empty, including XML comments, reflection or string lookups by type name, and any designer or serialized files that might mention it.

A test should pin down that behavior is unchanged. I want a manhole with a base part, rings, a cone and a cover to produce the same 3D parts and heights as before. The height sum must stop at the first cone. Cone selection must still fall back from the cover plate to a cone whose rest height is under 0.24. The missing-part check must still report a missing Schachtunterteil or Schachtabdeckung. A round-trip of the enum's numeric values and names would also guard against accidental reordering.